The main view model still references several model namespaces (categories, scope boxes, graphics, dimension settings) for conversion work that belongs elsewhere. Converting between Revit data and what the UI shows should live in one dedicated place that all view models share. This file should rely on that shared conversion code and no longer depend on model types it does not really need. Behaviour in the UI must stay the same.

This file sits in RalveZo.Glyph.UI.ViewModel and imports Model.CommandSettings.Categories, Model.CommandSettings.ScopeBoxes, Model.Graphics and Model.Settings.Dimension alongside the sheet, view, naming and schema namespaces. As I pull the Revit-facing conversion out of the view models, a task's selections and settings get written back through GlyphTaskViewModel.SyncTask, and classes such as ElementViewModelSelectionList and DimensionCategoryViewModel become partial so their conversion halves can sit elsewhere. After that, this file probably no longer touches the category, scope box, graphics or dimension-settings types directly. What it needs instead are the conversion helpers in RalveZo.Glyph.Revit.Convert.UI and the extension methods in RalveZo.Common.Extensions, which is where the other view models are heading too.

I am not keeping the old imports "just in case". A leftover using hides whether the file still reaches into those model types, and that is the exact dependency I am trying to remove. The risk is that some remaining member quietly needs one of the dropped namespaces, or that an extension method now resolves to a different overload. The compiler catches the first. For the second, I still need to check calls that might match in both places. Tests should show that saving and reloading a task keeps its name, selection lists and settings unchanged.